In PlayerController's FOV update, the local that holds the blend rate is called `sensMult`. That reads like a mouse-sensitivity multiplier, which confuses anyone working on aiming or look code. Rename it so it clearly means the FOV lerp speed for the current frame, with behavior left exactly as it is.

Right now the code picks a rate before it eases the camera's field of view. While `isAiming` is true it uses `fovSensitivity * 1.5f`, and otherwise it uses plain `fovSensitivity`. It multiplies that rate by `Time.deltaTime` and uses the result as the `Mathf.Lerp` factor, moving `vCam.Lens.FieldOfView` toward `targetFOV + fovKickOffset + slideSetting.slideFovBoost`. The math is fine. The problem is the name `sensMult`. It suggests a look-sensitivity multiplier, when the value is really the effective FOV sensitivity for this frame.

I'll rename it to `currentFovSensitivity`. That pairs it with the `fovSensitivity` field and shows it is the situational version of that field. I'm not adding a new field for the aim factor, because that would change the inspector setup and go beyond a rename. The variable is local, so only its declaration and its one use in the lerp change. Nothing outside this method is affected. Any check here only needs to confirm that the FOV still eases 1.5x faster while aiming and is otherwise identical.